On the maintenance screens (food, occupations, GST codes, titles, state regions, supplements, medications, referral reasons, snippets), the grid navigator's Remove button must always go through the screen's own delete, just like the Delete key. Right now its wiring depends on a fragile declaration, so this routing should be made dependable on every screen.

Each maintenance view has MaintenanceGridControl_EmbeddedNavigator_ButtonClick. On Remove it calls DeleteRecord and marks the click handled, so the navigator's built-in removal never runs. The handler is hooked up by a Handles clause that goes through the grid control into its EmbeddedNavigator property. That reach into a child object is the weak spot. Whether the navigator's ButtonClick actually binds depends on how the compiler and designer treat that nested member. If it doesn't bind, the navigator deletes the row itself and DeleteRecord is skipped.

I'll wire it explicitly with AddHandler in the constructor, right after InitializeComponent, because before that the control doesn't exist yet. At the same time I have to drop the Handles clause. If both stay, the handler runs twice and DeleteRecord fires twice per click. The same pattern appears in all nine views, so they all change together. A test should click Remove once and check that DeleteRecord runs exactly once and that the event ends up handled.